The Sound class accepts WAV data at any sample rate as long as it is 8-bit mono PCM. The class always treats sound data as 22050 Hz, so a file recorded at another rate loads without complaint and then plays at the wrong speed and pitch. WAV input at any other rate should be rejected with a clear ArgumentException. The constructor documentation should state the full requirement: 8-bit mono 22050 Hz PCM.

When the Sound constructor walks the RIFF chunks and reaches "fmt ", it checks four things. The chunk must be at least 16 bytes, the format tag must be 1, the channel count must be 1, and the 16-bit value at offset 14 (bits per sample) must be 8. It never reads the 32-bit sample rate at offset 4. As a result, 8-bit mono WAVs at 11025 or 44100 Hz pass the check, hasFormat is set, and their data is kept as if it were at the class's fixed SAMPLE_RATE. I could resample such input instead. That is a far bigger change than the strict validation the rest of this parsing already does, so I will extend the existing condition.

The fix is to read the rate with BitConverter.ToInt32 at index + 4 and compare it to SAMPLE_RATE. The rate check sits after the chunkSize < 16 test, so the short-circuit keeps it from reading past a truncated chunk. The exception message and the XML exception doc both need to say 22050 Hz. Tests should confirm that an 8-bit mono 22050 Hz WAV still loads. They should confirm that the same header at another rate throws ArgumentException for "bytes". A stereo or 16-bit header should still be rejected as before.